When I save a profile and the chosen name does not end in ".txt", the profile is written under that name as is, not under the ".rpc" name. Its ".hdr" and ".txt" companion files then don't match it. The profile should always be saved as ".rpc", like event saves use ".rev".

Right now the profile save renames `txtwritefileSaveDialog.FileName` to ".rpc" only when it ends in ".txt", case-insensitively. Any other ending is left alone, so the `work_buffer` data lands under whatever name the user typed. My understanding is that the ".hdr" and ".txt" names built further down cut the last four characters and add their own extension. If so, they match the profile file only in the ".txt" and ".rpc" cases. The fix is to always cut four characters and add ".rpc", which I believe is what the event save does with ".rev". I could add more extension checks, but that would still miss some names and would no longer follow the same rule the later names use.

One edge case is a name without a dot plus three-letter extension. Cutting four characters would eat part of the real name, and a name shorter than four characters would throw. The dialog's filter and default extension probably prevent this, but that still needs checking. Tests should save under ".txt", ".rpc" and some other extension, and confirm that a ".rpc" file appears with matching ".hdr" and ".txt" files next to it.